When the calendar sync expands a recurring Google Calendar event into individual occurrences, it loads every instance ever generated for the series, not only those in the sync window. It also misses any instances beyond the first page of results. The sync should import exactly the occurrences between the start and end dates, with none missing.

Today, for a master event whose Recurrence is not null, I call service.Events.Instances(calendarId, item.Id).Execute() once. I take eventsResults.Items and add each one to cEventItems unless an item with the same EventId is already there. That request has no time bounds, so it returns instances from the whole lifetime of the series, far outside StartDate and EndDate. It is also a single page, and NextPageToken is ignored. A long-running or open-ended series therefore loses every occurrence after the first page, and the occurrences that do come back may not be the ones in the window we care about.

I'll keep the InstancesRequest object rather than calling Execute directly. I set TimeMin to StartDate and TimeMax to EndDate.Value.AddDays(1) so that events on the last day are included. Then I loop: execute, add the items, copy NextPageToken into PageToken, and stop when the token is empty. The EventId duplicate check stays inside the loop. This assumes EndDate has a value at this point, which is worth checking. A test should cover a series with more occurrences than fit on one page, and instances just outside both bounds.